Paging through PPF account maturity details shows wrong rows on the last page. When that page is not full, it repeats rows from the page before it to make up the page size. For example, with a page size of 10 and only 13 matching accounts, page 2 should list 3 accounts but lists 10. Each page should list only its own rows, so users can tell how many accounts remain and do not count any twice.

The shared paging query nests three TOP selects. The innermost one takes TOP pageSize × currentPage in the requested order. The middle one reverses that order and takes TOP pageSize. The outer one restores the order. This works when the inner select returns its full count. When it returns fewer rows, the reversed TOP pageSize reaches back into earlier pages. In the PPF maturity test the inner select is TOP 20 and the middle one is TOP 10, so page 2 of a 13-row result would show rows 4 to 13. I plan to number the inner rows with ROW_NUMBER() OVER the same ORDER BY that the inner select uses, as RowNumb. T1 then keeps only rows with RowNumb greater than pageSize × (currentPage − 1). On page 1 the filter is RowNumb > 0, which keeps everything. The ORDER BY must include the key tiebreak (PPFID here) so the numbering is deterministic. I could switch to OFFSET/FETCH instead, but that depends on the server version. It would also change the query shape that several builders and tests share, so I keep the nesting and add the filter.

Probably every builder that copies this pattern needs the same fix, including the fixed-term view builder. The PPF test should pin the full SQL for page 2 with a size of 10: the RowNumb column with its OVER clause matching the DESC order, and WHERE RowNumb > 10 placed before T1's reversed ORDER BY.